The installer's administrator check walks the token's group list and compares SID strings by hand. I want it to ask the standard Windows question instead: is the current user in the built-in Administrators role? The installer should still refuse to continue with its existing message when the answer is no.

At present `RunAsAdministrator` gets `WindowsIdentity.GetCurrent()` and builds a `SecurityIdentifier` for `BuiltinAdministratorsSid`. It then loops over `identity.Groups` and returns true on the first string match with that SID. This reimplements what `WindowsPrincipal.IsInRole(WindowsBuiltInRole.Administrator)` already does. Whether the two always agree depends on how `Groups` filters the token's groups, and I would rather not depend on that detail. So I wrap the same identity in a `WindowsPrincipal` and return the `IsInRole` result. Adding more SID comparisons would keep the hand-rolled path, so I'm not doing that.

The caller stays as it is. When the check is false it shows the "Dit programma heeft Administrator rechten nodig…" box and returns. Only the comment above it changes, so it describes a role check and not a group-list scan. A test or manual run should confirm three cases. An elevated administrator proceeds. An ordinary user gets the message. An administrator account started without elevation probably gets the message too.